The test files each carry their own copies of the same player-input helpers. There are several: letting a dragged tool go over a target and playing on for a while, pressing the back key for one frame, and building a hidden menu screen for a state. The copies drift. In the emergency tests the drop moves the tool and steps exactly one frame, while the level-end and surgery tests run a given number of seconds. These helpers should live in one shared place so every test drives input the same way, and a change to how input is simulated lands everywhere at once.

In EmergencyTests, a private static Move puts the tool at the target's transform position and then calls Engine.Step once. Every drag in the file goes through it. That covers the plucker over thorns and back to the tray, the brush touching blood four times per spot, the bandage over cuts, the generic tool loop, the oxygen mask on its spot, and the machine over the fractures. LevelEndTests has its own Drop, which moves the tool and runs for a given wait. SurgeryTests has a Drop that asserts the tool is out and then does the same move-and-run. The escape key is also copied across LevelEndTests, SurgeryTests and MenuScreenTests, and the menu-building code across LevelEndTests and MenuScreenTests. Nothing is wrong with any single copy. The problem is that there are many, and they differ in small ways.

I plan to add a Player class beside Make in the shared helper file. Player.Drop will take a tool, a target and a number of seconds, and Player.Escape will press Escape for one step. Menu building goes to Make.Menu, because it builds scene objects and is not player input. For the emergency tests I will call Player.Drop with Engine.frameTime instead of keeping a one-step variant. That keeps a single drop signature everywhere. Adding a separate Player.DropStep for one caller would just recreate the drift I am trying to remove.

The edge case is whether Engine.Run(Engine.frameTime) is really the same as one Engine.Step. The emergency assertions depend on exactly one frame passing. The tray child has to be off after touching a thorn and on after reaching the tray, and the red dot has to be off after the wrong fracture and on after the right one. If Run rounds so that it does zero frames or two, those checks could flip, or a tween could advance further than expected. I still need to look at how Engine.Run turns seconds into steps before I trust this. The later Engine.Run(1.6f), Run(2.1f), Run(2.9f) and Run(5f) waits stay as they are.

For the other files, LevelEndTests drops its Menu and Drop and calls Make.Menu and Player.Drop. Its two escape presses become Player.Escape. MenuScreenTests loses its Menu and Escape. SurgeryTests keeps its Drop wrapper for the activeInHierarchy assertion but delegates the move to Player.Drop.

This is a test-only refactor, so the tests themselves are the check. Every assertion in the emergency scenario should pass unchanged with the one-frame drop: tray child visibility, blood alpha reaching zero after four touches, Done's bar and hand states, and the mask and machine collider states. The other suites should also stay green, which shows the shared helpers behave the same as the copies they replace.